The alert-condition window ("Gestion des alertes") and several sibling dialogs start their setup and server requests in the form's Load step. There, the reply of getAlerte does not reliably reach the window. The combo and list contents should fill dependably once the window opens.

Today fenConditionAlphanum_Load binds comboVariable to listVariable and sets "libelleVariableComplet" as its DisplayMember. The window's Load event is wired to it in the designer setup. Its comment assumes that once the window exists, the getAlerte reply can be marshalled to it. That assumption apparently does not hold. Load runs before the window is on screen, and a reply that comes back through Invoke probably gets there too early. I will move the work to the Shown event, which fires after the window is first displayed, rename the handler to fenConditionAlphanum_Shown, and reword the comment.

I could have hooked HandleCreated or overridden OnLoad. But the same problem affects fenScriptExterne, fenAjoutTableau, fenPieceJointe and fenScriptExterneSurCondition, so I am making the same Load-to-Shown swap in each for consistency. The body of each handler stays as it is.

Shown fires once per form instance, after first display, so the binding still runs only once. For a moment the window may be visible with an empty combo. A test should open the window and check three things: comboVariable ends up filled, the alert reply lands without an error, and nothing is bound twice.